When the mid-layer reports progress, a device disconnect, or a finished conversion, the wrapper forwards the notification to its own events. If nothing has subscribed to those events, the forwarding call throws a null reference exception inside the callback. Raising these notifications should work whether or not anyone is listening, so that hosts can subscribe only to what they need.

Right now m_fMidLayer_OnFMLProgress, m_fMidLayer_OnFMLDeviceDisconnect and m_fMidLayer_OnFMLFinished each run their MainThread counterpart and then call OnProgress, OnDeviceDisconnect or OnFinished directly. If no subscriber is attached, the event delegate is null and the call throws. That happens after the MainThread handler has already run, inside a callback from the mid-layer. The fix is the null-conditional invoke on each of these three events. It reads the delegate once, so the check and the call cannot race against a handler unsubscribing on another thread. An explicit if-not-null check would leave that window open. I'm keeping the order as it is, with the MainThread handler first.

The other forwarders, such as the device-connect and convert-mode-change handlers, probably call their events the same way. Their bodies still need a look, and they should get the same treatment if they do. A test should fire each callback with no subscribers and expect no exception. With a subscriber attached, it should check that the arguments arrive unchanged.